Two bugs hit users who write a block of values. The R1C1 address built for a range comes out one row and one column too low: the sheet's first cell is reported as R0C0 instead of R1C1. Also, the follow-up selection of the block's top row may land on the wrong sheet. Addresses should be valid Excel R1C1 references, and the selection should happen on the sheet that was written to.

The address builder formats "'{0}'!R{1}C{2}" straight from range.RowFirst and range.ColumnFirst. Those values are zero-based, but R1C1 notation is one-based, so every address is off by one in both directions. The doc comment even gives "'Plan1'!R0C0" as the sheet's first cell, which records the bug. I'll add one to each index when formatting and correct the comment's example to R1C1. The null-range and unknown-sheet paths still return empty as before. A test should check that a reference at row 0, column 0 on a named sheet gives "'Name'!R1C1", and that a later cell comes out shifted by exactly one.

In the write path, the top-row reference passed to SetSelected is built with the four-index ExcelReference constructor. Its comment says outright that it carries no SheetId. Because the selection runs later as a queued macro, the active sheet may no longer be the one that was written to, so the reference probably resolves against the wrong sheet. The fix is to pass first.SheetId through. SetSelected's own handling of a sheet-specific reference still needs a look.